The chart axis views read their dimensions through raw integer resource IDs such as 2131099678. Those numbers are unreadable, and they break silently whenever resource IDs get regenerated. Dimension lookups should use the named generated resource constants so the code stays readable and correct across builds.

In the constructor, once Resources is non-null, this view reads six dimensions by passing literal integers to Resources.GetDimension. The values go into _labelVerticalPadding, _cornerRadius, _xAxisHeight, _labelTopOffset, _xAxisLabelHorizontalPadding and _yAxisWidth. Android resource IDs are assigned at build time. A hardcoded number only matches the intended dimen until something shifts the numbering, and after that it points at another resource or at none. Nothing in the code tells a reader which dimen each number means either.

I'll replace each literal with its Resource.Dimension member, for example price_label_vertical_padding and y_axis_panel_width. I'm keeping the null guard and the order of reads as they are. The same numbers show up in sibling axis views, so I'll map them identically there, e.g. 2131099686 becomes y_axis_panel_width in every file. I'll also sweep other literal IDs: layouts, attributes, colors and drawables. A rendering test should check that these fields match the named dimen values.